Section shapes for I-profiles are currently split into separate categories, with built-up I in some places and W shapes in others. That makes connection checks depend on how a section happens to be classed. The member-section validation and the flange-position options in the ISConnectionDesign connections should accept any I-section under one common I shape, matching the other design codes. Sections that behave the same should be treated the same.

Right now the left and right member checks accept a section only if MatchesShape finds it to be SectionShapes.RollI or SectionShapes.BuiltUpI. Any other shape returns ISErrors.ERROR_SER_00000029. IsActive makes positions 15 and 19 active only when the matching member section is BuiltUpI. The shape set is probably being merged so that built-up I and W sections share one SectionShapes.I value; the AISC, AS, NZS and FlangePlateBCW connections move to it at the same time. If this file kept BuiltUpI, it would fail to compile once that value goes away, or it would silently stop matching anything. I could replace BuiltUpI with I wherever it appears. I could also fold RollI into I, but I don't know whether RollI is covered by the merge, so I keep it as a separate accepted shape and change only BuiltUpI.

Positions 14 and 18 stay always inactive, and position 25 still depends on PosC being user-defined. The error codes stay as they are. Other references to BuiltUpI in files I haven't looked at still need a search. A test should check three things: a section classed as I passes both member checks, positions 15 and 19 become active for it, and a section of some other shape still gives ERROR_SER_00000029.